The boss manual grid misbehaves when there are fewer bosses than pooled cells. Initialising or re-initialising the grid then indexes past the end of the boss list and throws. Separately, the scrollbar appears even when every row already fits in the visible window. The manual should work with any number of bosses, and the scrollbar should show only when there are more rows than fit.

Both Init and ReInit loop over every child of `grid` and read `monster_list[i]`. The comment in Init admits this assumes at least as many bosses as pooled cells. With a short list, `monster_list[i]` goes out of range and throws. The fix I'm taking is to stop both loops at whichever runs out first, `grid.childCount` or `monster_list.Count`. Cells past the last boss stay untouched, and I'll reword the comment to say so. Hiding or clearing those extra cells is an option, but that is a separate visual decision. The crash only needs the bound. ReInit reads `tempUnit.cur_monster`, so it must be capped the same way, or it would read units that Init never filled.

The scrollbar check `total_row > row_num - 1` is true when `total_row` equals `row_num`. That means the bar shows when the rows exactly fill the window, which contradicts the intent. It becomes `total_row > row_num`, with the comment updated. The same condition appears in two places, the step handler and the jump-to-index path, so both must change together. Tests should cover a boss count smaller than the cell count (no exception), `total_row == row_num` (scrollbar inactive), and `row_num + 1` rows (scrollbar active).